The battle skill-panel tests never go through a real tap. To use a skill, they call the panel's UseSkill message directly with the button object. One test admits this in a comment: physics casts hit nothing on the stand-in, so the click is handed over by hand. As a result, nothing checks that a player's mouse press on a skill button actually reaches the panel through the camera and collider path. The tests should press the mouse over each skill button and let the game's own input handling pick it up. This matters for skill purchase, for cooldown refusal and for the god-mode test.

Right now the skill tests in BattleTests find "UI/RightButtons", look up a button such as "UI/RightButtons/SkillsPlayer/Skill2/skill", and send UseSkill with that button straight to the panel. A comment in one test says why: physics casts hit nothing on the stand-in, so the button is passed to the handler that Update would otherwise give it to. The tests therefore check what UseSkill does once it is called, but never whether a tap gets there. The weak link is the Update raycast. It needs colliders, a camera, and a mouse position pointing at the button, and the tests set up neither the colliders nor the mouse position.

I'll add a small static helper to BattleTests that takes a slot number and does what a player would do. It finds the slot's skill transform and gives it its own local position, a column at y = -2·slot and z = 1, so the boxes don't overlap. It adds a BoxCollider only if the button has no collider yet, because a slot can be tapped more than once (Skill1 twice in the cooldown test). It then sets Input.mousePosition to where "UI/Camera" projects the button, holds the left button down for one frame, releases it and runs one more frame. I prefer this to keeping the direct SendMessage with a collider added on the side, because that would still skip the input path. I'm not adding a general click helper either: the HUD pause tests and the shop tests each need their own camera setup.

The helper only works if the panel script casts through "UI/Camera". In the pause test elsewhere, I'll set rightButtonsTestScript's _cam to that camera explicitly. I still need to check that the skill panel in these dome battles gets the same camera, probably through its own setup.

The tests should keep their meaning. Tapping Skill2 still costs exactly one BOOST_UNIT and survives LoadUser. Tapping Skill1 twice leaves one BOOST_PRODUCTION, so the second tap is refused. Tapping Skill3 still doesn't activate TOWER_GOD_MODE. The panel variable in the cooldown test is no longer used, so it goes.